When an exam is finished and the user leaves it with Cancel, the entries they actually tried are not evaluated into the results. This happens both for typed translation exams and for Connect exams. The exam mark is shown, but the per-entry results stay untouched, so the work done in the exam is lost. After leaving an exam, the tried entries should be recorded.

In the cancel path of both frmTraining and frmConnect, learn mode 1 with no exam running already restores the exam result and stores the count from PrepareEvalForTrainingExam or PrepareEvalForConnectExam in gUnitOpt.mintLearned. The evaluation that follows, though, is still gated by the older local flag, intTranslated or blnWasLearned. That flag probably reflects only what happened in the current session, not what the restored exam result holds. So it can stay false, and Evaluate never runs even though entries were tried. The narrow fix is to set that flag from mintLearned > 0 right after the preparation step. I prefer this to adding a separate evaluation call, because it reuses the existing evaluate branch. An exam in which nothing was tried still skips evaluation.

For the tests, my Connect setup helper sets mblnExamRunning whenever learn mode is 1, so that the exam actually counts as running, as in real use. The existing screen-mark test then continues: it finishes the exam with ToDoExam and cancels. It asserts that gNotify.Evaluate_mblnEvaluationMade is true, that gResults.bytValue(1) is 100 and that gResults.shoUnits(3) is 0. The result dialogs are modal, so I make TrainingTests.DialogCloser Friend and reuse it from here. The training exam test gets the matching cancel-and-evaluate check.